The player can open the title, album and novel example scenes, but the asset manager's gallery example has no scene of its own. Nobody can load it by name to see an image fetched by key from the remote gallery and shown on a sprite. It should be loadable like the other examples, and testable too.

Right now the player registers Title, Album and NovelExample with Engine.RegisterScene. Each scene is a static method that builds its objects through Views.Create from an XML string. NovelExample, for instance, puts its controller on a GameObject with remoteRoot and indexPath attributes. The gallery example's controller needs the same kind of host: a GameObject carrying a SpriteRenderer for the image to land on, with GalleryExampleController configured with a remoteRoot and the gallery index path. I'm following the existing pattern of one registered name plus one static builder, so the new scene reads like its siblings and loads by name as "GalleryExample".

The default remoteRoot points at the game server's resource path. Tests shouldn't depend on that default, so the test re-points the controller's remoteRoot at the test server before waiting. It then checks that the sprite gets set and that its rect is 400 by 300 at the origin. That pins down that an image really came through by key. The scene needs exactly one SpriteRenderer, because the test finds it with FindObjectOfType.